After each line, the host reports which short sounds played and finished during it. The per-frame record keeps every duplicate, so it grows with every frame of a long line. The report should stay bounded in size and check the current sounds against one consistent snapshot.

Right now `heard` is a `List<string>` that takes the whole result of `Playing()` on every frame `Line` runs. A clip that lasts many frames is stored once per frame. Afterwards I copy the list into a `HashSet` to remove duplicates. Then I call `Playing()` again for every distinct clip to drop the ones still sounding. So memory grows with line length, and the "still playing" check can see a different state from one clip to the next.

I'll make `heard` a `HashSet<string>` from the start and add to it with `UnionWith`, so each clip is stored once. When the line ends, one `ExceptWith(Playing())` removes everything still sounding, against a single snapshot, and I print what is left. The catch block stays as it is: if `Line` throws, whatever was collected is still reported, and `Print(seen)` still runs. The print order was never defined and stays that way. A test should show three things: a clip that starts and ends within a line is printed once, however many frames it lasted; a clip still playing at the end is not printed; and a throw partway through the line still reports what was heard.